Calling `_CanParse` with a list containing an item that is not a UInt16 in the 0–65535 range throws an exception. It should simply return false. Callers use it as a yes/no validity check and should not need to catch errors around it.

Right now `_CanParse` hands the string to `_StringListConverter.ConvertStringToListData(value, true)` and returns the `IsValid` flag of the resulting `ListData`. The doc comment admits that only the delimiters are really checked. When an item fails the UInt16 conversion, the converter throws instead of marking the data invalid, so `_CanParse` throws too. That is the wrong contract for a method whose name promises a boolean answer.

The simplest fix is to wrap the call in a try block and return false on `ArgumentException`. I'm inferring that this is the exception the item conversion raises; I still need to confirm that in the converter. I could change the converter so it reports failure through `IsValid`, but other callers probably rely on its throwing, so I keep the change local. I catch only `ArgumentException` so unrelated failures still surface. I'll update the summary comment to match. Tests should check that a well-formed list still returns true, and that an item such as 70000 or a non-number returns false without throwing.